UI tests can answer a modal dialog only by forcing its result to OK. That skips what a user does: typing into its text boxes and pressing OK. The language code and list-name dialogs need to be driven that way, so their validation and OK handling are really tested. Tests also need to write a form's private fields, not just read them.

The test helper reads a private field by reflection through Get, and its only canned answer, Ok, sets the form's DialogResult directly. For dialogs like SaveLanguageList or SetLangaugeInform, that skips the text boxes and the OK button's own click handler. So anything computed on typing or on click never runs, such as the trimmed name, or the code and name that Main reads back when it renames a language. I want a second answer that takes pairs of text-box field name and text, sets each Text, then calls PerformClick on button_ok. I will also add a Set beside Get, using the same binding flags, so tests can seed private state.

PerformClick probably does nothing when the button is disabled. So the answer goes through the same checks a user meets, and a refused value likely leaves the dialog open. Tests should fill valid values, or expect that. The pairs must come in even numbers. An odd count will throw when it reads the missing text. Tests should pin down that a filled rename reaches both the list row and the XML, looked up by the old code.